The common-views test class covers only phone display today. Three pieces of behaviour that patients and staff notice go untested. The first is the filling of SMS text placeholders (salutation, last name, appointment time) in recall, reminder and appointment messages. The second is recognising a concurrency conflict (status 428), which makes the treatment and invoice screens reload. The third is building the full reminder SMS number from a country prefix and a phone number. Tests are wanted that pin each behaviour down, so that a regression fails the suite and is not found from wrong texts sent to patients or from lost edits.

The test class currently checks PhoneNumberUtils and nothing more. The placeholder replacement in PlaceHolderHelper.ReplacePlaceHolders, the 428 check in ExceptionHelper.IsConcurrencyException and Phone.CreateFullPhoneNumber all run without tests. Each one depends on shared state or on the string format of server messages, so it can break quietly. I'll add one test per behaviour to the same class, using the namespaces the new tests need: PelleZo.ApiResponse plus the SELRELIA Common, Message and Library.Classes namespaces.

For placeholders, SharedData.TextPlaceHolders maps each $Name# token to a column name and an owner id. The owners are Placeholders.Person, Appointment and Salutation. From the way the test is built, I expect the salutation placeholder to resolve through the person's IdSalutation against SharedData.Salutations, not through an object passed in directly. So I seed a salutation with id 2, a person pointing at it, and an appointment with TimeFrom 14:30. The test then expects "Dear Mrs Muster, see you at 14:30." It also has to pin down that a token with no matching placeholder, $Unknown#, is left untouched. The time format "14:30" is my expectation of how TimeFrom is rendered, and the assertion will confirm it. Since the test assigns static SharedData, another test that relies on those lists could interfere. That risk is worth a look, but the state I overwrite is used only here.

For concurrency, I want cases over the message string rather than a real HTTP failure. There is a plain JSON body with StatusCode 428 and an ErrorClasses array. There is the same payload serialised a second time as a JSON string, since server errors sometimes arrive escaped. There is a 500, which is not a conflict. And there is a non-JSON message, which must give false and not throw. That last case matters because the screens call this check on any exception.

For reminder numbers, I seed SharedData.Countries with +41/CH and +387/BA. The intended rule is that a Swiss prefix with 0791234567 stays as the national 0791234567, while +387 with 061123456 drops one leading zero and comes out as +38761123456, as dialled from Switzerland. Two cases are enough to pin that split. A number with several leading zeros is not covered here. The comment says exactly one zero goes, and I'll leave it at that rather than assert something I'm unsure of.